Colibri login currently accepts an encoded password that differs from the stored one only in letter case. The encoded form is Base64, so changing a letter's case gives a different password, and it should be refused. User names should keep matching regardless of case.

The compiled queries in UserQueries, ShallowColibriUsersByNameAndPassword and the one that also loads groups, roles and permissions, upper-case both the name and the password on each side before comparing. For names that is intended. For the password it is wrong: the stored value is the Base64 output of PasswordEncryptor, and Base64 uses letter case, so upper-casing merges distinct encodings. I keep the name comparison as it is and compare the password with plain equality. Plain equality still leaves the final case behaviour to the database column's collation, which I should probably check. The summary comment on the shallow query also has to say that only the name ignores case.

The existing test already covers a differently cased name with the right password, and a plain password that differs only in letter case. I extend it with an encrypted-password login for "ann" that passes EncodePassword("pw") upper-cased and assert that it fails. The plain "ANN"/"pw" login must still succeed.